When a purchase with a unit price of 1000 or more is sent to the PeruShop catalog order, the price field gets a thousands separator. After the comma-to-dot replacement it reads something like "1.500.00", which the receiver can't parse. Prices need to go out with only a decimal point, such as "1500.00", whatever the amount.

Every price in the product arrays is currently formatted with ToString("N2") followed by Replace(",", "."). The existing comment admits this only works for prices under 1000. N2 adds group separators, so a culture with a comma decimal mark and dot grouping gives "1.500,00", which becomes "1.500.00". A culture with a dot decimal mark and comma grouping gives "1,500.00", which also becomes "1.500.00". I'll switch each of these calls to "F2", which never groups, and keep the Replace so comma-decimal cultures still end up with a dot. I considered formatting with the invariant culture instead, but that touches more code. This should be done in both order builders, covering every product slot (2069, 108683, 110107, 109949, 109948, 94 and the rest). The nearby comment should probably be updated too.

The test sets PrecioPS to 1500 for ticket V1300002 and calls ReenviarCompra. It then reads the last pCatalogo line for RUC 20601300002 from recibidos.txt and asserts that prod is exactly [["PS71300002","3","1500.00","101","0","PS71300002","0"]]. This pins down that the price has no separator.